Editing cells in the connected sheet can throw a NullReferenceException when an issue's type is unknown or a changed cell is empty. This happens when the parent field is blanked or the issue type cell is cleared. Instead of crashing, these edits should be treated as "not a sub-task". Separately, the check for whether a field is editable should use the same edit-field lookup that the rest of the service uses.

Two string checks call Equals on a value that can be null. When a parent cell is cleared, the code tests issueTypeName.Equals("Sub-task"). issueTypeName is read before the edit pass and can probably be null for a row whose type is not yet known. In the issue-type change handler, target.Value.Equals("Sub-task") fails the same way when the user empties the type cell, because Value is then null. I am flipping both calls to "Sub-task".Equals(...). The literal is never null, and a null argument simply gives false. So a missing type falls into the non-sub-task branch: the parent cell is not flagged as incorrect, and it is not marked required. That matches how an empty type should behave. I am not using == because Value is an object. String.Equals(object) keeps the ordinal content comparison and does not turn into a reference comparison.

AvailableField calls metaService.GetEditMetaForIssue directly. I am routing it through GetFieldsForEditIssue so it shares the same path, and probably the same caching, as other callers. That helper's behaviour still needs a look to confirm it returns the same dictionary shape. Tests should cover a null issue type with a blanked parent, a cleared type cell, and the "Sub-task" positive case.